On the heat transfer page, the heat capacity grid (grdHeatCap) never triggers page validation. Editing a cell, adding a row or deleting a row leaves the page's validity and tab icon stale until some other control causes validation. What we want is for every committed change to that grid to recheck the page, the way the doc comments already describe: once per edit, once per added row and once per delete. It should still do nothing while the form is loading from the model.

The grdHeatCap handlers in this partial class look right. TableColumnChanged, TableRowAddComplete, TableRowChanged and TableRowDeleteComplete each call Me.Validate() unless isInitialising is set. TableRowDeleted exits without validating, so a delete is checked once, at TableRowDeleteComplete. None of these subs carries a Handles clause, though. Unless something wires them up elsewhere, they never run, and grid edits never revalidate the page. That fits the symptom. Other controls in the project are being moved to declarative Handles clauses, for example tabPotHT_Validated in ctlPotHT and the new handlers in ctlReactionModel and ctlExperiment. So the fix here is probably the same kind of omission.

I'll add Handles grdHeatCap.<Event> to each of the five subs and leave their bodies alone. Using Handles rather than AddHandler in InitialiseFields avoids handlers being attached twice when the page is initialised more than once. I still need to check that grdHeatCap is declared WithEvents in the designer partial and that the grid actually exposes these Table* events with these signatures. I also need to search for any existing AddHandler on grdHeatCap. Leaving one in place would make each event fire twice, and with it Validate. Keeping TableRowDeleted hooked up but empty is harmless, and it matches its comment.

The isInitialising guard matters. InitialiseFields sets it to true and fills the grids, and that fill raises these same events, so they must not validate mid-load. A test should edit a grdHeatCap cell, add a row and delete a row, and confirm the page validity and tab icon update each time. It should also confirm that loading the page does not trigger validation before initialisation ends.